In the instant-upgrade cost code, the local names are misleading. The gem converter component is called `gemmyComp`, and the player's profile is called `gemComp`, even though it is a `PlayerProfileComponent`. This makes the gem-affordability check hard to read. The names should say what each object is, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

The method offers an instant upgrade cost only when the player is present and the gem converter reports that `upgrade.NextCost` can be converted. If so, it converts the cost, upgrade time and booster category to gems through `ConvertInstantBuildCostToGem`. It then sets `instantMatch` by comparing the profile's `Gems` against that amount. The confusion comes from the names. `gemmyComp` is the `GemConverterComponent`, and `gemComp` is really the `PlayerProfileComponent`. A reader easily mistakes which one holds the player's gem balance. I am renaming them to `gemConverter` and `playerProfile` after their types and roles. I am not adding comments to explain the old names. The same sweep fixes `effected` to `affected` and `isBuildingOrMisionPlacement` to `isBuildingOrMissionPlacement` elsewhere.

This is purely local renaming, so every call, condition and the order of evaluation stay as they are. That includes the converter being used in the outer condition before the inner null check. That ordering deserves a separate look and is not part of this change. Nothing outside the method refers to these locals. A test should confirm that `instantMatch` and the instant gem cost come out the same as before for a player with enough gems, with too few gems, and with a cost that cannot be converted.